The Save command on a form does not follow the form's state. Save-and-new turns off in Show state and back on in Insert and Update. Save, which its own documentation says uses the same rule, never reacts when the form state changes, so it stays enabled while a record is only being viewed. Save should be enabled exactly when save-and-new is, in Insert and Update, and disabled in Show. The test for default commands should check this, so the two buttons cannot drift apart again.

BaseSaveCommand's constructor sets the caption to "ذخیره" and the icon to SvgIcon.Save. It also has a private ParentForm_FormStateChanged handler, probably the one that applies the Insert-or-Update rule. But the constructor never attaches that handler to ParentComponent.FormStateChanged, so the handler never runs. The class comment even admits that the constructor does not subscribe. The likely result is that Save keeps its default Enabled value and ignores every change to FormState. The fix is the missing subscription in the constructor. I will also trim the comment so it no longer describes that gap.

I could instead leave Save untouched and work out its state somewhere else, but the handler already holds the rule. Wiring it up the same way save-and-new does keeps the two commands consistent. One thing I still need to check is whether Enabled is correct right after construction, before any state change. The test only sets FormState after building the commands, so it does not cover that.

In the test, Save now moves out of the "others" group, which checks that a command is enabled once the form is in Update state. It goes next to edit and save-and-new. Its caption and icon go into the same assertion as theirs, and each state check now expects a triple. Insert should give edit disabled, save-and-new and save enabled. Show should give edit enabled and both save commands disabled. Update should match Insert. New, Cancel and Delete stay in "others" and are still expected to be enabled.